A line-handling routine in SwUtils uses a local flag called `lineIsVertical`, but the flag is also set when the line is horizontal. The name misleads anyone reading or changing the method. The name should match what the flag actually means. Behaviour stays the same.

The method computes deltaX and deltaY and then branches on which one is larger. When deltaX is greater and the ratio deltaY/deltaX comes out as zero, it sets `lineIsVertical` to true, and the comment beside it says the line is horizontal. The other branch does the same when deltaX/deltaY is zero, which is the truly vertical case. Later the flag short-circuits the computation and returns the endpoints unchanged, and the return's comment already says "veritcal or horizontal". So the flag really means "axis-aligned", and the name covers only half of that.

I'm renaming it to `lineIsVerticalOrHorizontal` at the declaration, at both assignments and in the final check. A tighter name like "axis-aligned" was an option, but spelling it out matches the existing comments. The variable is local, so nothing else needs to change. Logic and return values stay identical. Tests could cover horizontal and vertical inputs and check that the endpoints come back unchanged, but no test is strictly needed for a rename.